The enum of multi-axis group kinds has been rebuilt around how drives share power: no grouping, groups without a common bus, multi-axis servo amps and drive units, and several converter families. The export tool that builds converter, drive and motor tags from the checked tree still switches on the old kinds (independent, XY, gantry, tandem, the 2-x groups), so it no longer builds. Every current group kind should produce the right tag structure, and the tool should open with servo output selected, matching the new servo/inverter split in motor kinds.

Today the tag builder walks the top-level groups and switches on `grp.Source.SystemType`. There are three branches. Independent and non-interlocking groups give each checked axis its own converter and drive with one motor. XY builds one converter and one drive from the group result, with a motor for every child. Gantry, tandem and the three Group2 kinds share one converter and add a drive per checked child. After the tree is filled, `SelectedOutputTarget` is set to `OutputTarget.All`. The enum values these branches name are being deleted from `MultiAxisType`. `TargetSelectorSource` now checks `None` instead of `NoUse`, and its `CanOutputAxis` only knows `Servo` versus everything else. So this file has to follow those changes.

The three tag shapes still make sense. Only the kinds that feed them change, so I keep the branch bodies as they are and remap the case labels. `None` and `NotCommonBus` have no shared supply, so each axis stands alone: that is the per-axis branch. `MultiAxisServoAmp` and `MultiAxisDriveUnit` are one physical unit driving several motors, which fits the single-converter, single-drive XY shape. The five converter families, `PowerRegenerationConverterJ5`, `PowerRegenerationCommonConverter`, `SimpleConverter`, `MultifunctionConverter` and `BoostTypeSimpleConverter`, are one shared converter feeding separate drives, so they take the shared-converter branch. I also reword the comments to describe the kinds by supply rather than by motion pairing. Any other kind still falls through and adds nothing; I should check whether a new enum value is missed that way.

The default target becomes `OutputTarget.Servo`. The setter resets enabled and checked state, and with `CanOutputAxis` matching servo motors only against `Servo`, starting on servo is the natural first view. `All` may not exist anymore; I need to check that. The assignment still has to come after the list is filled.

Edge cases: a top-level `None` node starts checked and stops the cascade, so the per-axis branch must still iterate only its checked children. For multi-axis amps and drive units the motor list still takes every child, checked or not. A test should build a tree with one group of each kind and assert the number of converters, drives and motors for each.